Inside SearchMapPlayerInfo, static members are reached by repeating the class name, as in SearchMapPlayerInfo.instance, even though the code already runs inside that class. FlushCache also mixes the two styles. Make the static access consistent and easier to read, with no change in behaviour.

GetInstance checks SearchMapPlayerInfo.instance for null. When it is null it builds the object from SearchMapPlayerInfo.luaTableOriginal, calls ForceUpdate, and returns it, writing out the full type prefix every time. FlushCache tests SearchMapPlayerInfo.instance but then uses bare instance and luaTableOriginal in its body, so one method uses both styles. Inside the class, C# resolves these names to the same static members either way, so the prefix adds only noise. I will drop it rather than add it everywhere, because the unqualified style is already in use and is shorter.

Behaviour must not change. Lazy creation, the single ForceUpdate on first creation, and the flush path that resets mLuaTableRef stay as they are. The same cleanup is being done in SearchMap, where SearchMap.GetMapNoString calls become plain GetMapNoString. No new test is needed. Existing tests should still show that GetInstance returns the same object on repeated calls and that FlushCache on a null instance does nothing.